The Time Across Items report still uses the old names for levels, scenarios, normalization methods, baseline methods and TOU types. Those names no longer match the shared reporting data model that the sibling time-based reports (across years, fuel types and scenarios) are being aligned to. As a result the report probably will not build against the current model, and where it does, its defaults and scenario lists say different things from its siblings. It should offer the same level choices, scenario names, normalization options and TOU mapping as the other time-based reports. Its scenario ordering and defaults should stay as they are.

The report's parameter setup builds its choices from enum members like Level.Facility, Building and Space, ReportScenarioType.EnterOrUse, ModeledOrMinimumRates, ModeledRates and Target1CurrentFY, and NormalizationMethod.None and Normalized. The scenario refresh checks BaselineMethod.FirstYear, and GetData maps the power-factor flag to TouType.PowerFactor or Quantity. The sibling reports are moving to a single vocabulary: Site, Project and Area; Actual, SimActual, Baseline and Target; BillDate and Proration; PreRetrofit; PF and Consumption. This report has to follow. Otherwise it keeps naming members the model probably no longer has, and it keeps showing users different labels from the other reports.

The fix is a mapping, not a redesign. I map each old name to the member that plays the same role. Facility, Building and Space become Site, Project and Area, with Site as the default aggregation level and report level. EnterOrUse becomes Actual and ModeledOrMinimumRates becomes SimActual, so the default still follows modeledOrMinimum exactly as the years and fuel-types reports now do. ModeledRates becomes Baseline and Target1CurrentFY becomes Target. FirstYear becomes PreRetrofit, matching the early-return branch in the siblings. The other scenario members, such as PriorFiscalYear, Year1Consumption, ModeledAlternative, PreviousYear, CurrentFY, Target2CurrentFY, PriorFYPreviousYear, PoliciesTarget2LastFY and Year1Baseline, keep their names.

I could rebuild the lists from the enums or share one scenario builder across reports. But each report orders its scenarios deliberately and the others keep their own lists, so I rename in place and keep this report's ordering. The ItemsSelection using directive is no longer needed, so I drop it as part of the same tidy-up, the way the fuel-types report drops its stale using.

The fragile part is the target insertion. Each Insert looks up its anchor with IndexOf at the moment of insertion. If an anchor is missing from the base list, IndexOf returns -1 and the item lands at position 0, as the existing comment warns. So the base list must contain Baseline under its new name, and the anchor must be renamed in the same step, or Target silently jumps to the front. CurrentFY and PriorFYPreviousYear anchor the other two inserts and must stay in the base list as well. I also need to check that renaming a scenario doesn't collide with one already in the list, which would create a duplicate entry.

Normalization needs care too. Its Value comes from Enum.Parse on normalizationMethod.ToString(). If the incoming type still uses the old names, Parse will throw at runtime, and the compiler will not catch it. I still need to check that the caller's type carries BillDate and Proration under the same names. Beyond that, the value should land inside the two-item list. The TOU mapping reads PowerFactorSelected, and I only rename its two outcomes to PF and Consumption; the condition stays the same. Other consumers of these enums, such as templates, resource lookups and the data-side report, probably need the same renames, and I will check them as I go.

A test should build the report with no supplied parameters and check the defaults: aggregation list Site, Project and Area with value Site; report level Site; and scenario SimActual when modeled-or-minimum is set, Actual otherwise. Under PreRetrofit the scenario list should be exactly Actual, SimActual and Year1Baseline. Under another method with targets enabled, Target should follow Baseline, Target2CurrentFY should follow CurrentFY, and PoliciesTarget2LastFY should follow PriorFYPreviousYear, with none of them at index 0. GetData should produce PF when power factor is selected and Consumption otherwise. Parsing each supported normalization value should round-trip without throwing.